The system NMEA check and timeout check generation for a ship still reads and writes quality definitions through the old quality model: a factory mapping, argument and parameter constants, unit types and a "Severity" field category that no longer match how definitions are persisted and loaded elsewhere. The range check and time source generators are being moved to the current model at the same time. NMEA and timeout generation should load, match, update and create definitions the same way, using the persisted function parameter ids and the seeded units and category rows. Otherwise, existing checks cannot be matched to sensors and new checks carry wrong reference ids.

Today both generators load the ship's system definitions with `QualityDefinitionFactory.ToQualityDefinitionModel` and compare `quality_function_id` directly to `QualityFunctions.NmeaCheck` or `Timeout`. They decide whether a definition is stale by looking through each parameter's `QualityParameterSources` for a `MessageDefId`. They find the sensor by picking the parameter whose `QualityFunctionArgument.ParameterID` is `NmeaCheckSensorI` or `TimeoutSensorI` and taking its first `QualityDatafieldDefs` entry. Arguments are found through `QualityArguments` constants. Units come from `UnitTypes.NmeaWord` and `UnitTypes.Seconds`, and new result fields get `DataFieldCategories.Severity`.

That vocabulary belongs to a model the project is leaving behind. The sibling generators now build `QualityDefinition` from the entity and the device configuration. They identify arguments by persisted function parameter ids and the time server parameter by its input category, and they reach the referenced config model through `ParameterBaseMessage` or `ParameterBaseDevice`. These two generators have to speak the same language. Otherwise they fail to build, or they match the wrong things.

I construct each loaded row with `new QualityDefinition(q, deviceConfiguration)` after the `ToList`. I keep the `ToList` because the constructor cannot be translated to SQL. `QualityFunctions` is now an enum, so the query and the creation constructor both cast it to `int`. The stale check becomes a per-parameter test: does `ParameterBaseMessage.ParameterBaseId` appear among the current message definition ids? Matching a sensor means finding the parameter whose `QualityFunctionParameterId` is `NmeaDataFieldID` or `TimeoutDataFieldID` and reading its `ParameterBaseMessage.ParameterBaseId`.

Arguments are looked up by `FunctionParameterId`, using `NmeaMessageLabel` for the sentence label and `Timeout` for the duration. The set of inputs already covered by surviving definitions uses the same parameter ids, so it stays consistent with the lookup. Units move to the seeded ids: "None" for the label and "Seconds" for the duration. Result fields use the integer "OtherInteger" category, which is the same category the quality messages already use for severity. For that reason the category enum has to become shared rather than private to the messages class.

Behaviour shifts in a few places. Any stored NMEA check whose label argument carries a units id other than the seeded "None" now differs on comparison. It is rewritten and queued for update once, which is intended. `First` still throws when a definition lacks the expected data field parameter. The nearby comments that mention data field defs and AmbiguousInput become stale and need rewording. A parameter with a null `ParameterBaseMessage` would now fail in the stale check, and I need to confirm the constructor always fills it for these functions. I also want to check whether the update path ever touches the category of existing result fields. It probably does not, so older rows probably keep their old category.

Tests should pin the following. A stored NMEA or timeout check whose parameter points at a message definition still in the configuration is kept, and one pointing at a removed definition is deleted. A changed sentence label, or a wrong units id, queues an update carrying the new label and the "None" units id. A changed timeout duration queues an update with the "Seconds" units id and symbol "s". A message definition not yet covered gets exactly one new check, with the severity field at position 1 in the "OtherInteger" category and the "SEVERITY OF" display name.